Move and MoveBetweenWaypoints misbehave when given only one waypoint. After reaching it, the next waypoint index becomes 1, which is out of range for a one-item list. A single waypoint is valid setup, so the object should just stay on it.

In both Move.SetNextWaypoint and the matching step in MoveBetweenWaypoints, the index ping-pongs: direction flips at the ends and then nextWaypoint always gets direction added. With three waypoints this gives 0,1,2,1,0. With one waypoint, index 0 counts as the start, so direction becomes 1 and nextWaypoint becomes 1. That indexes past the end on the next lookup, probably throwing or reading garbage. The doc comment on SetNextWaypoint already admits this.

The smallest fix is to apply the step only when waypoints.Count is greater than 1 and to leave the direction logic alone. Clamping the index afterwards would also work, but it hides the intent. Both classes need the same guard, and the comment should now say a one-waypoint list stays at index 0. I haven't checked the empty-list case here. A test should pin a single waypoint holding at index 0 over repeated steps, and check that the three-waypoint sequence is unchanged.